The document-type conversion logic still uses raw numbers (52, 85, 87) for the supplier price request, template order and template invoice types, next to named constants for every other type. That makes the conversion rules and the "templates stay reusable" rule hard to read and easy to break. Refer to these types by name, with no change in behaviour.

The switch that lists allowed follow-up document types uses named constants such as cDocTypeSupplierOrder and cDocTypeTemplateOrderService. Three cases are still bare literals: 52 leads to supplier order or supplier delivery note, 85 to order, and 87 to invoice. The later switch that keeps template documents from being marked processed or passed to Process uses 85 and 87 beside cDocTypeTemplateOrderService. Its comment also talks about "types 85, 87". Nothing is wrong in behaviour, but a reader has to guess what these numbers mean. Changing a type value in one place would also miss these spots.

I'll use cDocTypeSupplierPriceRequest, cDocTypeTemplateOrder and cDocTypeTemplateInvoice. I still need to check whether they are already declared with the other cDocType constants. If not, I'll declare them in the same place with exactly 52, 85 and 87. I'll reword the comment to describe the template kinds instead of listing numbers. A test should confirm that the follow-up types for 52, 85 and 87 are unchanged. It should also confirm that converting from a template still leaves it unprocessed, so it can be converted again.